Calls to Charting.Localization2.Translate in the connection setup, mutual closing, properties/binding and other UI code are written with an unqualified namespace. Inside namespaces such as App.ConnectionSetup, the name "Charting" can bind to some other namespace or type called Charting that is nearer in scope, rather than the top-level localization library. When that happens the build breaks or the wrong member is picked. Every such reference should resolve unambiguously to the root Charting namespace, and button, caption and message text should behave exactly as before.

Right now the RenameDialog constructor sets okButton.Text and cancelButton.Text through Charting.Localization2.Translate. OkButton_Click uses the same call for the "screen.renameScreen.illegalName" text. That text is the message when the trimmed name is empty and allowEmptyName is false, and it is the caption when a forbidden symbol is found. C# resolves a leading identifier by walking outward from the enclosing namespace. From inside App.ConnectionSetup, any App.Charting, or a Charting type or namespace brought in by a using directive, would shadow the root Charting. Such a name is probably being introduced elsewhere, and then these call sites become ambiguous or simply wrong. The same call in this file already reaches Localization through global::Localization.Localizer, so this file has the pattern already.

The least invasive fix is to qualify each reference as global::Charting.Localization2. I could add a using alias or rename whatever collides. An alias would need one per file, and renaming would touch code outside this task. The global:: prefix is local and explicit, and it matches the existing Localizer call. It changes nothing at runtime: the keys, the MaxLength of 40, the TrimStart on spaces and the forbiddenSymbols check all stay the same. I must apply it everywhere Charting.Localization2 appears unqualified, not just in this dialog. That covers the connection setup screen, the mutual closing screen, the properties form in App.Binding and further files, since leaving even one would keep the build fragile.

There is little to test beyond the build. A sensible check is that the project compiles with the conflicting Charting name present. The rename dialog should still show localized OK/Cancel text. The illegal-name and illegal-symbol messages should still appear with the same translated strings.